This code-behind page for recording junked toxic substances has gathered clutter that makes it harder to read and to keep clean under compiler warnings. There are local variables that get assigned and never read. There are redundant conversions, such as calling ToString on values that are already strings and parsing the current year back from its own string form. One string is built in a throwaway variable only to be passed straight to an alert, and one local name is misspelled. Please tidy these up without changing anything the page displays, saves or alerts.

The page has several spots where work is done for nothing. In databind, strEPNo is declared and then filled from drState["Junk_City"]. Nothing reads it afterward, so both the declaration and the assignment can go. In the method that builds and saves the detail SQL, strDate takes its value from labJunkDate.Text and is never used. It goes the same way. Dropping these reads has no side effect beyond the indexer lookups, which return data already loaded, so behavior stays the same.

Then there are the conversions that do nothing. tempID is already a string here, so L_tempID.Text = tempID.ToString() equals a plain assignment. err.Message on a SqlException is a string too, so its ToString adds nothing. In the two year dropdown loops, one filling y over the last five years and one filling StopDy over two, the current year goes through DateTime.Now.Year.ToString() and then int.Parse. DateTime.Now.Year is already an int, so using it directly gives the same Minguo year after subtracting 1911 and the offset. The zero-padding of two-digit years comes after and is unchanged. I'm keeping the padding as it is. This task is tidying only, and the year format that users and stored data see should not change.

After the save succeeds, strMess holds the literal "資料處理完成。" and is then wrapped in an alert with another redundant ToString. I'll inline the literal into the script string that Mess.InnerHtml receives. The resulting markup is identical, character for character.

In AddCtrl, fontStrat is a misspelling of fontStart. It is local to that method. It is declared at the top and used when emitting the item-number cell. I'll rename both the declaration and that use. Since it is a local, nothing outside the method can depend on the name. I still need to search the rest of AddCtrl in case any other use of fontStrat exists that I haven't reviewed. If one were missed the build would fail, so the compiler will confirm I found them all.

I'm deliberately not touching the larger problems this code invites. The SQL in databind is assembled by concatenation. The catch block writes err.Message raw into a script string. There are also magic font tags and numbers. Changing any of those would change behavior or output, and that doesn't fit a request to clean up without changing what the page does. Those deserve their own change. The same goes for c.Substring(0, c.Length - 1) when no behavior is selected. That edge case stays exactly as it is and should be looked at separately rather than quietly changed here.

There is no test harness for this page, so verification is manual. The page should build with fewer unused-variable warnings. The year dropdowns should list the same values in the same order as before, including the padding check on each year string. The item-number cells in the dynamic table should still show the index prefixed by the font tag. A successful save should show the same completion alert. A failed photo upload should show the same message with the error number and text. Loading an existing record should fill the date label, note, name and quantity as it does now.